The sales side of the API lets us sell and list returns, but nothing exercises what happens when goods come back. Today a return against a certified sale, a manual return with no invoice behind it, and reversing a certified sale cannot be driven end to end over HTTP. We need these to work through the API and to have their effects on inventory quantities and customer and ledger balances checked. A return or reversal that leaves stock or entries wrong corrupts the books quietly, and reversing the same invoice twice must be refused.

The existing sales test that sells boxes and checks quantities ends by asserting that the RecoveredSale list for today is empty. That assertion was only a placeholder: it held because there was no way to create a return. All tests in this class share one ApiFactory through IClassFixture, and so one database. Once a test creates a return dated today, that assertion breaks depending on test order. I drop it and put real return coverage in its place.

For a return against a certified sale, I use ShopAsync to set up a customer, an item with a box unit, an inventory and a treasury. I sell 2 boxes at 110 with nothing paid. Then I find the invoice through the filter endpoint by customer name, because other tests add invoices on the same day. I read its first detail line id and take the next number from the RecoveredSale preload's maxNumber. Returning one box should give a quantity of 108 and a customer balance of 110: half the 220 debt is credited back. The listed return is found by salesInvoiceNumber and not by position, again because of the shared data. I assert its number and total so the list endpoint is checked as well as the write.

The manual return has no invoice, so the goods should come back as a new batch. It is gated by the ManualRecoveredSale.Enabled setting. I turn the setting on through the Setting endpoint just before the post and delete it right after, so other tests do not run with it enabled. The weak spot is that a failing post leaves it on. I accept that, because the test fails loudly anyway. I pick the box by its unit quantity of 12 and do not assume its position in itemMeasureUnits. Two boxes should take stock to 144 and the customer to −220, since no prior debt exists. I also read the details endpoint and check the item name, quantity and totalPrice. That confirms the line is stored in a readable shape and not only posted to the books.

Reversal is addressed by invoice number, since the reverse command takes a number, not an id. The route is POST api/SalesInvoice/{number}/reverse. I sell 3 boxes with 100 paid, so payment entries exist as well as the sale entries. After reversing, the quantity should be back at 120. I take a trial balance before and after and compare only accounts 10201, 10301 and 302. Comparing the whole balance would break, because setup creates other accounts and other tests post to others. I use GetValueOrDefault because an account may have no balance before the sale.

The "once" part matters most. A second reverse must be refused with the message "فاتورة المبيعات رقم {number} تم إلغاؤها مسبقاً", and stock and entries must not be undone twice. I send the second call with a null body on purpose. The first uses an empty object. Together they pin down that the endpoint does not depend on a body.

These tests depend on other pieces. The reverse action goes on the sales invoice controller. RecoveredSale gets preload, filter, get-for-edit, create and update next to its existing list. A new ManualRecoveredSale controller needs create, filter, get-for-edit and details. The purchasing tests have the same stale empty-list assertion for RecoveredPurchase, and it goes for the same reason.